In the P600 service code, the CPU definition lookup keeps the XML file list in a variable called `array0`, which says nothing about what it holds. Readers then have to trace where it came from. The name should show that it holds the CPU files. Behaviour must not change.

The method builds the path to the "CPU" folder under `deviceDir`. If that folder exists, it collects its `*.xml` files into `array0`. It then checks that the result is non-null and non-empty, and loops over it to read each file name without its extension into `cpuList`. The logic is fine. The trouble is only the name `array0`, which is unclear, and the same kind of name appears in the version-directory code nearby. I'm renaming it to `cpuFiles` in its declaration, in the null and length check, and in the `foreach`. I'm not making a wider refactor, such as turning it into LINQ, because the aim is to make it easier to read without any risk to behaviour.

The rename is local to the method, so nothing outside it needs to change. I'll rename the matching names in the version listing code at the same time so they stay consistent. A test should confirm that `cpuList` still gets the same names from a sample CPU directory, and that an empty directory adds no entries.